When a details refresh is started while another is still running, the first one is cancelled. Its busy or refreshing indicator is then never cleared, so the view can stay stuck showing a spinner or busy state after loading has finished. Interrupted refreshes should always release their indicator, and only the current refresh should keep one active.

Right now `refreshDetails` cancels any earlier token source. It then builds a `Refreshing` or `Busy` object and disposes it at once, which does nothing useful. After that it builds a second one into a local and disposes it only as the last step inside the try. When an earlier call is cancelled, its `OperationCanceledException` skips that dispose and lands in the empty catch. So the flag owned by the cancelled call leaks, and the indicator it set stays on. The throwaway create-and-dispose pair at the top probably tried to deal with this, but it only ever touches a brand-new flag, never the one that is actually still alive.

I'll keep the live flag in the fields `_refreshTasksRefreshing` and `_refreshTasksBusy`. Each new call disposes whatever an earlier call left there before it creates its own. I could wrap the dispose in a finally instead, but a cancelled call resumes later. A finally would dispose on its own schedule and could switch the indicator off while the newer refresh is still running. Holding the flag in fields lets the newer call decide when the old flag ends.

The success path disposes the flag and clears both fields. I should check that disposing `Refreshing` or `Busy` twice is harmless, since these paths could overlap. A test should start one refresh, start a second before the first finishes, and check that the indicator is off once the second completes. It should also check that a user refresh followed by a background refresh leaves no `Refreshing` state behind.